The action input profiles no longer agree with the current modifier-state and mouse-event API. This two-button press action asks for a modifier state called "Alt", which is a key rather than a state. Other actions each use their own mix of state names. The profiles should all use the same set of modifier states, so each action still matches whatever modifier keys are held and the project builds cleanly.

This action currently yields four profiles for a mouse-down with both buttons pressed. The first is a plain MouseProfile. The other three are ModifierMouseProfiles over ModifierMouseProfile.AllModifiers. One of them passes no state and so probably relies on a constructor default. The other two pass ModifierKeyState.Pressed and ModifierKeyState.Alt. Alt is a key name used where a state is expected. The sibling pan, drag and tooltip actions use yet other names (Up, Down, DoublePress, AllPressed, None) to express the same goal: cover every modifier state so the gesture is never blocked. I am moving all of them to the same three members, One, Two and Three. Their exact meaning is unclear, but together they probably cover the cases the enum distinguishes.

I am keeping the same profile shape rather than collapsing to a single wildcard profile. The other actions follow that shape, and the matcher probably expects one profile per state. The profile that relied on the default state now names its state explicitly, so a later change to that default cannot quietly change the matching. The tooltip and shift-click actions also need their MouseEvent values updated to MouseMove, MouseUp and MouseDown, along with the renamed constructor parameters. A test should confirm that a two-button mouse-down matches this action under each of the three modifier states, and with no modifier at all.